The lab finder list does not reliably show whether a lab's saved result is final or still pending. After a result is posted for a lab, the patient's lab finder view should report that result's status, so clinicians can tell finished labs from outstanding ones.

The web tests already cover labs end to end through WebApiHost, including refusing a restricted patient's labs to a user without restricted access. None of them checks that the status of a saved result reaches the lab finder view. The goal is to protect that round trip. I create a patient and a lab with the existing helpers, post a result to api/LabResult with a LabResultStatus of "Final" and a ResultDate, and then read api/LabFinderView filtered by PatientId. Going through the HTTP endpoints, rather than asserting on the BLL objects directly, also covers the view's mapping and the JSON serialization.

The test should first check that the post returns OK, so that a failed save is not reported as a missing status. It then checks that the single row for that patient carries "Final" in resultStatus. Using Single() also confirms that saving a result does not produce duplicate finder rows. The property's lower-case JSON name probably follows the serializer's camel-case settings, which still needs a look. If the view does not yet project the status, that mapping needs changing too.